Several small faults in this file need fixing. A deleted chat message can reappear because its stored copy is kept. Errors while building a list are swallowed without a word. Exception reports lose or garble text that contains line breaks or special characters. The offline search fallback can look in the wrong stored copy. Each should behave as the user expects.

When a chat message is deleted, the code resets the chat's ItemsSource and removes the attached image file if there is one. It leaves the stored webservice copy in place, so the message probably returns when the chat is rebuilt from that copy. I will drop it with Common.Delete(webservice, false), next to the attachment removal. What the false argument means still needs a look. In the list-building task, the catch block is empty, so failures vanish. Common.AlertFehler with a short label both reports the error and shows it, and it already skips socket errors.

The exception report puts message and stack trace into the CallWebservice call as raw text. Line breaks and characters such as & or ? can break or cut the request. I will wrap the text in Uri.EscapeDataString and keep the "exeption:" prefix outside it, matching the other callers being changed. In the #refreshlistview fallback, Common.Read uses ctl.webservice, but the stored copy is probably kept under the resolved ws, so I will read from ws. A test should check that a failed search still filters the locally stored list, and that a deleted chat message stays gone after the chat is refreshed.